The member "my window" page, Company_Window.aspx, is supposed to show one page of the company's wares at a time. Right now it lists every ware instead of a page's worth, so large catalogs spill onto one long page. It should show at most 16 rows per page.

In the Company_Window page code, after the paged source objPage is built and the page links are formatted, DataList1.DataSource is set to dv, the full view, and then bound. Whatever paging the earlier bind set up gets overwritten by that final bind, so every ware for the user ends up in the list. The comment there even says the final data source is not the 16-row page. The fix is to bind DataList1 to objPage so the last bind is the paged source. I keep the later `if(dv!=null)` block as it is, since it still uses dv. Whether it should, and whether objPage can be null, still needs a look.

For the member test, I insert 16 extra wares for the user on top of the one the test already has, so there are more than a page's worth. Then I fetch Company_Window.aspx and count the DataList1 row buttons, checking there are exactly 16 and not all of them.